Two interop struct declarations hard-code the size of their `szPath` path buffer as a bare number. The same Windows path-length limit is already named elsewhere. Both buffers should follow that single definition, so the sizes cannot drift apart and the intent is readable.

Both structs carry `hIcon`, `iSysIconIndex`, `iIcon` and a `szPath` string marshaled as `ByValTStr` with `SizeConst = 260`. The literal is duplicated and says nothing about why 260 was chosen. The project probably already has a `MAX_PATH` constant reachable from where these structs live, so I'll point both `SizeConst` arguments at it rather than introduce another name or leave the number.

Attribute arguments must be compile-time constants. I need to confirm that `MAX_PATH` is a `const` (not `static readonly`) and resolvable unqualified from these struct declarations, probably as a member of an enclosing class. I also need to check that its value is exactly 260. If it were anything else, the marshaled layout would shift and the native shell calls would read garbage.

Behaviour should not change. A test should pin `Marshal.SizeOf` of both structs to the same values as before, and check that `szPath` still round-trips a full-length path.